In the cash-book detail grid, pressing End while on a row does not reliably land on the last cell a user can see. When trailing columns such as a deleted flag are hidden, the cursor should stop on the last visible cell of the current line. Otherwise keyboard entry ends up somewhere the user cannot see.

The grid is built on OKGridBase, and the cash-book table has trailing columns that are kept but not shown; here "Geloescht" is hidden and only "Beschreibung" and "Einnahme" are visible. The End key handling probably takes the last column by index, or goes through a custom navigation path that doesn't skip invisible columns. So End either lands on a hidden cell or fails to move at all, instead of stopping at column 1. I still need to look at where OKGridBase intercepts key processing to find the exact cause. The fix should pick the last visible column, for example via the column collection's last-visible lookup, rather than hard-coding a count.

The test should build a small three-column table with the last column hidden. It should start at cell (0,0), press End through the existing PressKey helper, and assert that CurrentCellAddress is (1,0), the last visible cell on the same row. That pins down both that End stays on the current row and that it skips hidden columns. It is also worth checking that End still behaves sensibly when every column after the current one is hidden.